The log panel should list the changed files of the commits selected in the log, but the view model holding those files is private and not kept as one instance. The panel needs a single, lasting view to bind to and show.

Right now `CommitView` is a private expression-bodied property. Every read calls `Services.ChangeSetViewManager?.GenerateViewModel<CommitChangeSetViewModel>(Repo, Container)` again, so each access probably yields a fresh view model. Code that pushes a selection into one instance and UI that reads another would then disagree. That makes it useless as something the log panel can bind to. I'll make the property public and cache the first generated instance in a backing field with `??=`, so every caller sees the same object.

I'm keeping it lazy instead of creating it in the constructor. That keeps the null-conditional form. If `ChangeSetViewManager` is still null on the first read, nothing is cached, and a later read tries again. The log side also has to stop losing a commit that is picked while rows are loading. `LogViewModel` now holds it as pending and selects it once `LogRows` is filled. A test should check that two reads of `CommitView` return the same instance, and that a commit selected during loading ends up selected afterwards.